When a ThunderGo board has gaps, meaning cells inside the board's bounding box where no card or tile was placed, the solution check treats those gaps as open floor. It can then report a route across cells that don't exist, and a setup that should be rejected is accepted. Missing cells should block movement just like obstacles do.

Right now the solver takes the grid width and height as one more than the largest x and y among the tiles. GridMap then builds a walkable cell for every position in that box, including positions that have no entry in tileDict. Only tiles whose value is TileTypeV2.Obstacle go into obstaclesList. So an empty spot inside the box is walkable, and the solver can route through places the player can't actually stand on.

The fix I want stays in this one spot. I'd walk every x from 0 to width−1 and every y from 0 to height−1, and add any position not in tileDict to obstaclesList. That leaves GridMap's contract alone. The alternative is teaching GridMap about holes, and that would affect its other callers, which I'd still need to check. The comment about width and height needs updating to match. The loop runs before the check for a width or height below one, but an empty range is harmless.

A test should cover a board where the only path crosses an empty cell and confirm the setup is reported as unsolvable. It should also confirm that a normal board still solves, with the expected command count.